The ElreVia platform assemblies we build against now publish their types under the PELTELOR.ElreVia namespace root instead of _3S.ElreVia. Our helper code that creates POUs under an application still refers to the old root, so it no longer resolves the platform types and fails to compile. It needs to work against the current namespaces, with no change in behaviour.

This helper imports the core, components, objects, POU, ST, VarDecl and implementation namespaces, plus the bare root, all under _3S.ElreVia. In the POU-creation path it also names _3S.ElreVia.ApplicationObject.IApplicationObject in full, in the generic argument to StubContracts.RequireStubNotNullAndOfType. That call enforces the rule that POUs are only created directly under an application. Since the platform's types now live under PELTELOR.ElreVia, every one of those references points at namespaces that no longer exist. The fix is a one-for-one rename of the root. I keep the same sub-namespaces and the same fully qualified form at the check, and leave the logic alone.

I could import the ApplicationObject namespace and shorten the name, but qualifying it in full probably avoids clashes with other imports, so I keep that form. It's easy to overlook qualified references inside method bodies, so I need to search for leftovers beyond the using blocks. The same rename runs through the other helpers, wizard and add-on code, including namespace declarations and comments. Once it builds, a test should confirm that an application stub still passes the type check and that a null or non-application stub is still rejected.